The code that finds the executable's folder and the per-user app-data folder refers to `Application.ExecutablePath` by its short name. That name no longer resolves cleanly to the Windows Forms type, so the project does not build reliably. Both lookups need to keep working exactly as they do now.

Right now `ExeDirectory` falls back to the folder of `Application.ExecutablePath` when `License.Initialize` was never called, and logs a trace message when it falls back. The app-data helper combines %APPDATA% with the executable name without its extension, taken from the same property. Both depend on the bare name `Application` resolving to `System.Windows.Forms.Application`. Inside `namespace OblaLio`, with the current usings, that is probably no longer guaranteed. Some other `Application` type is likely visible, so the reference is ambiguous or binds to the wrong type.

I could add a file-level alias, or drop whichever using brings in the clash. But fully qualifying each call site is the smallest fix. It does not depend on which usings stay, and it reads clearly. The related file has the same pattern in its SMT directory lookup, so I qualify it there too. I also need to look for any other bare `Application` uses in the project.

Behaviour must not change. A test should confirm two things:
- Without `Initialize`, `ExeDirectory` equals the executable's folder.
- The app-data path is %APPDATA% joined with the executable's base name.